The ball controller keeps its tilt input values in fields named GetAxisH and GetAxisV. These read like calls to a method rather than stored values, which makes the tilt control code harder to read. The fields should be renamed to plain names with no change in behaviour.

Right now BallController declares two floats, GetAxisH and GetAxisV. Each frame it fills them from Input.acceleration: the horizontal value is acceleration.x and the vertical one is acceleration.y doubled, then clamped to the range -1 to 1. It builds a force vector from them and applies it with AddForce, scaled by speed and Time.deltaTime. The names look like Unity's Input.GetAxis calls, so a reader could think a method is being called. Renaming them to axisH and axisV follows the lowerCamelCase style the class already uses for its other private fields, such as isFinish and soundMove.

This is only a rename. The scaling, the clamping, the force direction and the clamp on soundMove.volume stay exactly as they are. Both fields are private by default, so code outside the class can't refer to them. I still need to look for any other uses of the old names inside this class. A test only has to confirm that a given tilt produces the same force as before.